Several test classes each carry their own copy of two helpers. One finds the stage handler in the running scene. The other plays the menu keys that open stage 1 and dismiss the four hints of wave 1. The copies have drifted apart: one is a property, one is a method, some are inline, and the key sequence is not written the same way everywhere. I want a single shared way for every test to reach stage 1 and to get the stage, so that a change to the menu or hints only needs fixing once.

Today `LoopTests` has a private static `Stage` property and a static `Stage1(Play)` helper. `StageTests` has its own `Stage` property. Another class has a `Stage()` method. Two more classes call `Object.FindObjectsOfType(typeof(StageHandler))[0]` inline. Two classes also spell out the stage-1 key sequence by hand, and they press "key Return" where `LoopTests` presses "key Alpha1". Every test already receives a `Play`, and `Play` already exposes shared helpers such as `Prefs`, `Do` and `Output`, so it is the natural home for both helpers. I am not adding a new utility class or a test base class.

I make `Stage` a public static property on `Play`, because callers use it outside any particular play instance, for example inside `InfinityWave` and `HitShip`. I make `Stage1` an instance method that returns the `Play`, so calls like `play.Stage1().Do("wait 3", "key P")` still chain. Inside `Play` I write `UnityEngine.Object` in full, since a bare `Object` there may probably resolve to `System.Object`. Existing local helpers that are not duplicated elsewhere, such as `Stage1NoHints`, `EndWave` and `Ship`, stay where they are. Their `Stage` uses change to `Play.Stage`.

One thing to watch is that the two hand-written sequences switch from Return to Alpha1 on the menu. I still need to check that Alpha1 starts stage 1 the same way Return does. The asserts right after the call in `StartStage` and the generator test pin this down: the stage must be `UPDATING`, the game not paused, and the ship `LIVE`. `Stage` still indexes `[0]` and only works once a stage exists, the same as before. No new tests are needed. Running the existing suites is the check.